The PlayFab callbacks in TokenSellManager still use the generic parameter name `obj`. A failure handler gets `obj` whether it holds an error or a result, so the name says nothing about what the handler received. `OnGetUserDataSuccess` also builds throwaway `UserDataRecord` objects only to overwrite them before reading the PayPal email and the IBAN. I want clearer names: errors called `error`, results called `result`, and the two stored values read directly. Behaviour must not change. This matches a naming cleanup going on across the other PlayFab and Firebase managers, so the callback code reads the same everywhere.

Today TokenSellManager has several PlayFab callbacks that take a parameter named `obj`. They are `OnGetUserDataFail`, `OnSetIBAN_ID_Fail`, `OnSetIBAN_ID_Success`, `OnSetPaypalEmailFail` and `OnSetPaypalEmailSuccess`. The failure handlers log `obj`, and the set-data ones also hide the loading UI and show the connection-problem notification. The success handlers never read their argument. They copy `tokenSell_id_txt.text` into `IBAN_ID` or `paypal_Email` and call `PurchaseSellToken(tokenNbr)`. So the name `obj` carries no meaning and hides which handlers get an error and which get a result.

I'll rename the `PlayFabError` parameters to `error` and the `UpdateUserDataResult` parameters to `result`. This is the same convention the other managers are adopting, such as PlayFabTitleDataManager and TornementManager. The parameter is local to each method and PlayFab binds these callbacks by delegate type, so renaming it can't affect anything outside the file. I'll still check the rest of the file for any use of the old name.

In `OnGetUserDataSuccess`, the code creates a `new UserDataRecord()` before each `ContainsKey` check and then replaces it with the dictionary entry. That allocation is wasted, and the extra `record`/`record2` locals add nothing. I'll read `data.Data["paypal_Email"].Value` and `data.Data["IBAN_ID"].Value` directly, inside the same `ContainsKey` guards. The indexer only runs when the key exists, so the missing-key paths behave as before. `IBAN_ID` still becomes `string.Empty`, and the email branch still runs its existing else path. I considered `TryGetValue`, which would avoid the double lookup, but it would reshape the branches more than this cleanup needs. One edge case: if a record exists with a null `Value`, the field ends up null, exactly as it does now.

Nothing else has to change for this file. The other renames elsewhere in the project are independent. A test could feed `OnGetUserDataSuccess` a `GetUserDataResult` with both keys, with only one, and with neither. It should confirm that `paypal_Email`, the id text, and `IBAN_ID` match the current behaviour. The set-data failure callbacks should still hide the loading UI and show the localized connection-problem notification.